Players whose save still uses the oldest item-level layout, where item n's level sits at index n, lose their item levels at first start after updating: the levels do not come back to their items. Those levels should survive the upgrade. Separately, if a single value goes missing from a save file, the game should recover it from the backup copy instead of losing it.

In ItemDataVarChange, when GMgMECCheck is 1 the loop over i below stt copies itemIDLV[i] to itemIDLV[stt + i] and clears itemIDLV[i], then saves "itemIDLV". The P47 branch does the same to itemIDLV_P47 and saves "itemIDLVB". The shift uses stt as the offset, but the new layout's slot for an item seems to be keyed on itemCheck. So old levels probably land where getItemLV never looks, and the old slots are zeroed. I set the destination to itemCheck + i in both branches, not just the main array, since they share the bug. I leave the loop bound as it is. I still need to check how stt and itemCheck relate for other layouts, so that one entry cannot overwrite another.

The new test starts a fresh game and saves a 300-long itemIDLV with level 3 at index 10 and level 2 at index 60. It also saves getItemID as 10, 60, -1, then plays. It expects getItemLV(10) to be 3 and getItemLV(60) to be 2. In the existing save test I also save volumeA[0] = 2 on DataVIro13 and let the good file reach the backup. I then delete only the tag "viroD13?tag=volumeA" and restart, expecting 2 from the backup. If the loader only falls back on a broken or missing file, it needs a look.